The generated Caché proxy classes still declare method return types and typed arguments with the older type-code names. Other proxies in the solution are moving to the client library's current type identifiers, so these are now inconsistent and may not build against that API. BestellungsKopf should declare every return type and every explicitly typed argument with the current identifiers, with unchanged behaviour. Each decimal, string, int, date and list call must map to its equivalent, and calls must still reach the same server class. This keeps the proxies buildable and uniform.

BestellungsKopf is a CachePersistent proxy. Each of its class methods locks the connection and takes a method signature from GetMtdSignature. It declares the return type with SetReturnType, adds arguments in server parameter order, and calls RunClassMethodS with ServerClassName and a server method name. It then casts ReturnValue to a matching wrapper such as CacheDecimalReturnValue or CacheSysListReturnValue. The instance methods work the same way through RunMethodS. Every declaration currently names a CacheTypeCode member: Decimal, String, Int, Date or SysList. Date arguments such as AnnahmeDatum, BestDatum and Datum are passed with an explicit CacheTypeCode.Date.

The proxies elsewhere are being moved to ClientTypeId. One of them used CacheReturnType, and a metadata table passes the type into PropertyInfo. I want one vocabulary across all of them, so this file has to follow. The mapping is one-to-one by name: Decimal becomes tDecimal, String becomes tString, Int becomes tInt, and Date becomes tDate for both return types and typed arguments. The only rename that is not obvious is SysList, which becomes tList. I do this as a rename of each declaration in place and not through a local alias or helper. The generated style repeats the type at every call site, and the comments beside those calls say the declared type and the cast must be changed together. Keeping the type visible next to its cast preserves that pairing. I leave the casts, the argument order and the method names alone.

The class also declares a constant ServerClassName with the value "TalleBex.BestellungsKopf". The same kind of constant is being dropped from the other proxies, so I drop it here too. Every RunClassMethodS call still passes ServerClassName, so the name has to resolve from somewhere else. Probably it comes from another part of the partial class or from a shared base. If that definition exists and this one stays, the partial class would declare the member twice. I still need to confirm where it is defined and that its value equals "TalleBex.BestellungsKopf" exactly. If it differs, every class-method call fails to resolve.

The edge cases are the list and date calls. The GetMwst*AsList methods read CacheSysListReturnValue, and tList must produce that wrapper, or the cast throws InvalidCastException after the server call has already run. The two GetMwstBezAsList overloads, with and without MandOid, both need the new type. The date arguments must still go to the server as dates and not as strings. In another proxy, Int64 turns into tInt while its comment still talks about Int64. I don't have that case here, but it tells me to check that tInt still pairs with the CacheIntReturnValue used in GetMandantnr. Likewise tDate has to pair with the date wrapper in the journal-number lookup.

Beyond this file, every other generated proxy and metadata table in the solution that uses CacheTypeCode or CacheReturnType needs the same treatment. Otherwise the build mixes both vocabularies. Some comments still mention a "Date type code" or an "Int type code". They remain accurate enough, so I leave them unchanged.

A test should call one method of each return kind against a server: decimal (GetGewichtNettoClass), string (GetMandName), int (GetMandantnr), date, and list (GetMwstBetrageAsList). It should assert that each cast succeeds and returns the expected value. Another test should call a lookup that takes two date arguments and check that the server receives them in order as dates. It should also confirm that the class methods still resolve against TalleBex.BestellungsKopf.